The navigation hubs, such as the sales hub with its 销售出库单 and 收银 tiles and the finance hub, each repeat the same hand-written designer code. That code lays out a row of image buttons, enables each one by its permission name, and on click brings an already-open target window to the front or opens a new one. This copy-paste is hard to keep consistent. The hubs should share a single behaviour while looking and acting the same as today.

Today frm_picSale declares the fields btn_xsckd and btn_sy, wires btn_xsckd_Click and btn_sy_Click, and sets each button's Enabled in SetAuthority from AuthorityManage.GetOPAuthorityIndex, called from frm_picSale_Load. I am moving the hubs onto a common HubForm base. It builds its tiles through an AddButton call that takes caption, permission, image, target and factory, centres them in a row, and enables them from the permission on Load. After that, the named fields and private handlers no longer exist. The tests in this file reach into them by reflection: Get<Control>(hub, "btn_sy"), Call(hub, "btn_sy_Click"), Call(hub, "frm_picSale_Load"). Those calls would fail.

Tests are probably best keyed on the captions users see, not on internal names. I'll add a Tile helper that finds the single child control whose Text matches. Clicking becomes invoking OnClick on that tile, and loading becomes calling the form's OnLoad, which now runs SetAuthority through the base's Load delegate. Single() also catches duplicate or missing captions. The finance hub tests need the same treatment. Their Open<T> helper must handle both converted hubs and any hub that still uses named handlers. The tests should pin down two things: both sales tiles are enabled after load, and a second 收银 click brings the existing POS window forward rather than opening another.